When the world map opens without a target plate, placing the hero's head picture fails. The plate index is still minus one when it is used to index the plate items. Opening the map with no target should instead show the plate holding the hero's current city, with the head picture on it.

Right now curPlateIndex starts at -1, and the doc comment says initHeadPicPos and initArrowGuide index plateItems with it, so a target has to be set first. When the map opens with no target, nothing sets one. Putting the head picture then indexes plateItems with -1 and probably throws an out-of-range error. The loop in delayToInitPlate already finds the hero's city by matching info.id against Util.KAHero.HeroInCastleID and records curStayCityNodeIndex there. That is the natural place to default the plate: if curPlateIndex is still below zero, take info.plateIndex. An explicit target is never overridden, because the guard only fires when the index is negative. I also update the doc comment to describe this.

Whether initArrowGuide needs the same fallback, or still needs a real target, needs a look. So does any caller that might check curPlateIndex < 0 to mean "no target", since that state would now disappear. A test should open the map with no target and check that curPlateIndex equals the hero city's plateIndex and that the head picture lands on that plate. A second test should check that a preset target stays unchanged.